The S-2260 date fields dtInicio and dtFim never appear when this class is serialized to XML, and reading the XML back cannot fill in the start and end dates. Both elements should be written as year-month-day and round-trip correctly, since the eSocial event needs them.

Today DataInicio and DataFim are marked XmlIgnore, and their XML forms are exposed through DataInicioStr and DataFimStr. These are getter-only properties that format the dates as "yyyy-MM-dd". XmlSerializer only handles public read/write properties, so it skips both properties. As a result dtInicio and dtFim are missing from the output, and on deserialization nothing ever sets the underlying DateTime values. The doc comment even states that the property is getter-only, as if that were intended.

The smallest fix is to give each string property a setter that parses the value back into its DateTime. I could have stopped ignoring the DateTime properties instead, but their default XML form includes a time part, which does not match the required date-only format. I'll use DateTime.ParseExact with the same "yyyy-MM-dd" pattern and CultureInfo.InvariantCulture, which needs System.Globalization. A malformed or empty value will throw. That probably needs a look if dtFim can be absent in real files. A test should serialize an instance and check that both elements appear with the expected text. It should then deserialize that XML and check that DataInicio and DataFim come back equal.